Selection filters in our editor-input layer only partly work. A filter passed to the selection methods is checked against just two things, the entity type (code 0) and the layer (code 8), and only as exact, case-insensitive names in a comma-separated list. Wildcards such as "oth*" or "C[~X]RCLE" are not honoured. Logical groups (-4 with <AND, <OR, <XOR, <NOT) are not understood. Codes such as colour 62 are silently ignored. Code written against the real AutoCAD filter semantics therefore selects the wrong entities. Filters should behave as they do in AutoCAD.

Today `MatchesFilter` opens the entity and walks the flat `filter.GetFilter()` array. For code 0 it takes the DXF class name and for code 8 the layer. It splits the pattern on commas and requires an exact case-insensitive match. Every other code, -4 included, gives a null value and is skipped, so the whole filter is an implicit AND of the type and layer tests. That is why wildcards fail, why grouping operators do nothing, and why a colour filter lets everything through.

I want two pieces. The first reads an entity's value for a group code. It covers 0 (DXF name), 2 (block name for `BlockReference`), 6 (linetype), 8 (layer), 62 (`ColorIndex`) and 370 (line weight as int), and returns null for any code it does not know. The second is a recursive group evaluator that keeps a shared index into the array. A -4 opener (<AND, <OR, <XOR, <NOT) recurses with the operator name. The matching closer, op + ">", ends that level. The top level is an implicit AND. XOR is true when exactly one result is true. NOT is the negation of all its results being true, so <NOT with a single inner <OR works as expected.

For string values I reuse the existing `Module1.gcutWcMatch`, upper-casing both sides so matching ignores case. I use it rather than extending the comma split, because wcmatch already handles commas, `#`, `@`, `?`, brackets and `~`. Non-string values are compared as invariant-culture strings, so a filter value of `(short)1` equals a `ColorIndex` of 1.

There is a behaviour change. An unknown code used to be ignored, but it now counts as a failed test because the value is null. I think that is more honest than silently passing. A closer that does not match the current operator is skipped rather than treated as an error.

The test should draw a line, circle and arc, put the arc on a new layer "Other1", and set the circle to colour 1. It should then check each case:
- a wildcard layer filter picks only the arc;
- a multi-pattern type filter using `@@@` and a bracket class picks the circle and arc;
- a colour filter picks the circle;
- a NOT-over-OR group picks only the line;
- an XOR group picks the circle and arc.